The solution no longer builds: code in several classes refers to enum members that do not match what the enums actually declare (for example `SingType.Pole` and some `VariableMain`, `ComplexTarget` and `EAngleType` members). The references should match the declared enums so everything compiles and behaves as before.

In `RootLocusBase`, each singularity's factor is computed, and raised to its `.Order` when that is greater than 1. Poles are multiplied into `sInS`, and anything else goes through the `Try` branch. The angle routine works the same way: it scales `sngPartialAngle` by `.Order` and then subtracts it for a pole or adds it otherwise. Both tests compare against `SingType.Pole`. That name probably no longer resolves, because the enum's pole member is `Polo`. I am changing the references rather than the enum itself. Renaming the declared member would ripple through `GraphOfVisorComplexPlain`, `RootLocus2` and any persisted or shared uses, and those call sites need the same fix anyway.

This is a name-only fix. The zero branches and the order handling stay as they are. I still need to check every other reference to the renamed `VariableMain`, `ComplexTarget` and `EAngleType` members. A test should check three things: that a pole subtracts its angle while a zero adds it; that a pole multiplies into `sInS`; and that a higher-order pole counts its angle `.Order` times.